The generic blob-saving code in the project management service uses cryptic abbreviated local names such as mStrm, swtr, jwtr and ser. That makes the two-layer encoding hard to read and review. Rename them to descriptive names, with no change in behavior.

This method serializes blobData to a JSON string with JsonConvert.SerializeObject. It then serializes that string again through a JsonSerializer and a JsonTextWriter wrapped around a StreamWriter over a MemoryStream. It flushes the writer and passes the stream's bytes to installation.SaveBlob, logging any exception. The comment calls this the same two-layer encoding as the project blob, to be read back with GetBlob. Abbreviations like mStrm and jwtr hide which writer wraps which, and that nesting is what decides the bytes on disk.

I'm only renaming the locals, to memoryStream, streamWriter, jsonWriter and serializer. I'm not going to drop the double serialization, add disposal of the JsonTextWriter, or surface the swallowed failure the comment mentions. Each of those would change behavior or the stored format and needs its own review. Since the locals are method-scoped, nothing else has to change. A round-trip test through GetBlob should still produce identical bytes and values.